The part of RebarBeamExtension that writes the designed bars back into the Robot beam no longer builds. The other partials of the class already use the reworked bar-shape, anchorage and design-data model, so this export path is the only one left on the old one. It still refers to the retired rebar group type and to old accessors for covers, links, shapes and bar positions. I want this part moved onto the current model so the whole class compiles again. Exporting must keep creating the same bars, covers, story numbers and progress steps as before.

This is the export step of RebarBeamExtension. When a resize is pending it builds bar cages from the design data and adds them to the Robot beam. It builds a BeamGeometryCalculator from a session value and sets CoverBottom, CoverTop and CoverSide from one thickness. It then turns the main groups, secondary groups, columns, rows, singles, stirrups and links into RebarGroup objects, and tags each one with a type and subtype, and each main bar with a ushort story number. Stirrups and links also get a list of per-point story indices. It counts the offsets of every group to size the progress bar, and at the end it locks the design data, stores a design note and resets the results.

The other partials have already moved on. They import CurvedShapes instead of RebarGroups and return RebarShapeLoad.RebarShape2 from the grouping builder. They declare ExtensionCommands.IRebarExtension instead of IExtensionCommand, and they read anchorage content through GetLoads. Partials of one class must agree on the base class but may list different interfaces, so this file follows the others by choice. Its RebarGroup references cannot resolve anymore.

I will rename consistently rather than add a shim for the old group type. The calculator's CreateBar and CreateStirrup now return RebarShape2, so every local, list and foreach variable switches to that type. The per-point indices go into Spans instead of StoryIndices. Progress counting uses AsReadOnlyPositions().Count. The calculator is built from session.GetShapeCode() in both places where it is constructed. The cover comes from Concrete.LinkSet.Thickness, and it still goes to all three faces alike. The anchorage shape loop reads GetLoads() for both the count check and the iteration. The design note takes session.GetBarDatabaseName(), and the results reset calls InitializeCollections. An adapter that wraps RebarShape2 as the old group would only keep a dead type alive, and the other partials have already taken the direct route.

Some points need care. The links loop still runs to reinforcementObject.Links.GetLength(0), but it now indexes loadCases.GetExtraRecords()[j]. I should check that this collection is the same size as Links, or it will throw. I also need to confirm that the bar database name is really what DesignNote is meant to hold, and that Concrete.LinkSet.Thickness is the cover the old Settings.Cover.Thickness gave. The ushort casts on FindStoryIndex stay as they are, so the comment about negative or too large values still applies. GetPointStoryIndices must accept RebarShape2 now, and that signature lives in another partial that I still need to look at.

Other work follows from this. Every call site of GetPointStoryIndices and FindStoryIndex must agree on the new parameter type. The code that adds barCages to the beam further down probably iterates these lists and reads positions, so it needs the same renames. Any remaining code that uses IExtensionCommand members on this class must switch to the new interface's members.

A test should export a beam with load cases and anchorage enabled and compare the result with a known baseline. It should check that the number of bars and their types and subtypes match. All three covers should equal the link set thickness. The progress step total should be the sum of position counts plus 4. Stirrups and links should carry non-empty Spans. A second case should cover links, so that a size mismatch between Links and the extra records shows up.